Two screen scripts throw when their setup is only partly filled in. In ButterflyBehaviour, the log written as each butterfly appears fails once a butterfly has no Animator. In DetachChildStatus, the start-up log reads the first child id even when ID disabling is off and no id array was ever set, which is the inspector's default. Both scenes should run cleanly in these states. All butterflies should still appear on schedule, and detaching should still work without any exception being logged. The screen script tests should cover both cases so they cannot come back unnoticed.

Right now the butterfly test builds four children under the root, and each one has an Animator with a "Flap" controller. The Detach test always passes the id array { 0, 2 } to DetachChildStatus, whether or not byIds is set. Neither test reaches the failing paths. In ButterflyBehaviour, m_childAnimator skips butterflies that have no animator, so indexing it by the butterfly's index i goes past its end or picks the wrong animator. In DetachChildStatus, the debug line reads m_disableChildID[0] even when m_disableIDs is false and the array is null. The fixes look the animator up on the butterfly itself, and only log when m_disableIDs is set. This file has to reproduce both situations.

For the butterflies I am raising the loop from 4 to 6 and giving an Animator only to the first four. The last two then hit the missing-animator path. The current expectation shows a pair every three seconds (0, 0.5, 3, 3.5), so with six butterflies the third pair should come at 6 and 6.5. Eighty frames were enough for 3.5, so I am raising the loop to 120 frames so that 6.5 is reached too. The speed check calls GetComponent<Animator>().speed, which would throw on the two bare butterflies. It has to cover only the first four, and that still checks that a random speed is set on real animators.

For DetachChildStatus, the honest setup without ids is a null array, so the test passes null when byIds is false and keeps { 0, 2 } when it is true. The trouble is that an exception inside a Unity callback is probably caught and written to the console by the host instead of failing the test. I am sending Console.Out to a StringWriter around Host.Load and asserting that the captured text has no "Exception". I put the original writer back before the assertion, so a failure does not leave the console redirected for later tests. A try/finally would also cover the case where Host.Load itself throws, and that is worth considering. The existing checks on which children switch off and back on stay as they are.

The tests should pin down three things: the full appearance timeline including the animator-less butterflies, a valid speed on every animated one, and a clean log for both byIds cases. The config-side changes elsewhere have their own tests and do not affect this file.